The height and slope helper class has small bits of clutter that make it harder to read than it should be. Several methods store a value in a local variable only to return it on the next line. The wrapper overloads that take a TerrainDataWrapper also cast alphamapResolution to float explicitly, even though the value would convert on its own. I'd like these tidied so each method states its result directly. Every public method must keep its signature and return exactly the same values, so no caller needs to change.

Right now a few methods compute a value into a local and immediately return it. The ray-cast height method sets `height` to `gridDimensions.y - enter` and returns it. `GetSlope(Plane)` puts `Vector3.Angle(Vector3.up, plane.normal)` into `angle` and returns it. `DetailToAlpha` builds `aPos` from the two ratios times `aRes` and returns it. None of these locals is used a second time, and their names add nothing that the nearby comments don't already say. So I can return each expression directly without losing clarity. The comments that explain the maths stay: the one about the ray starting at full terrain height, the -1 miss case, and the 0-means-flat note.

The other clutter is in the TerrainDataWrapper convenience overloads. `GetSlope`, `GetNormal`, `GetLocalHeightAndSlope`, both `LocalToGrid` wrappers and `GridWithNormalizedHeightToLocal` each pass `(float)tDataWrapper.alphamapResolution` into a `float gridResolution` parameter. `alphamapResolution` is probably an int. An int converts to float implicitly in C#, so the explicit cast is noise and I can drop it.

The main thing to check before dropping those casts is overload resolution. If any of these methods has, or later gains, an overload whose resolution parameter is an int, the cast is what picks the float version. Without the cast the call would quietly bind to the int one. Among the overloads I can see, the only other `GetSlope` takes a `Plane`, and the `LocalToGrid` siblings differ by `Vector3` versus `Vector2` and by `TerrainDataWrapper` versus explicit dimensions. So the float-resolution versions should still be the only match, but I'll scan the rest of the class for int-resolution overloads to be sure. I also need to confirm the actual type of `alphamapResolution` on the wrapper. If it were a double, removing the cast would stop the code compiling rather than change its behaviour, and the compiler would flag it at once.

I'm not taking this further into a bigger restructure, such as merging the wrapper overloads or adding a shared helper that pulls the dimensions and resolution out of the wrapper. That would touch the public surface and risk call sites elsewhere. The request is purely about readability with identical behaviour, so I'm limiting myself to mechanical rewrites that the compiler treats the same way.

On edge cases: the arithmetic is unchanged, so the -1 miss result, the default-plane case for out-of-range locations, and the float division in `DetailToAlpha` all behave as before. The ratios still divide by `dRes` in float before scaling by `aRes`. Nothing outside this file should need to change, because no signature or return type changes.

For tests, the useful thing to lock in is that the wrapper overloads give the same results as calling the explicit-parameter versions with `alphamapResolution` as a float. That covers `GetSlope`, `GetNormal`, `GetLocalHeightAndSlope`, `LocalToGrid` for both vector kinds, and `GridWithNormalizedHeightToLocal`. A slope test on a flat plane should return 0, and a tilted plane should return the expected angle. `DetailToAlpha` should map detail coordinates by the resolution ratio. The height method should still return -1 when the ray misses.